The world boss screen has no test covering how its boss tabs are built. The panel shows one tab per past boss the server reports, followed by the live boss. If the live boss code is 0 or below, no tab should be added for it. The last tab should be selected, and the "my rank" label should show that boss's ranking. The rule is easy to break when the handling of the past-boss list or the current-boss reply is changed. A regression test should pin it down, both when no boss is live and after a live boss appears.

WorldBossUIPanel.ShowTabWordBossItem builds the tab grid from two server replies. One is the past-boss list from CG_Get_BossList and the other is the live boss from CG_Get_CrrBoss. The existing test in FeatureBossTests only checks that a single live boss with code 7 becomes the first tab. It also checks the level label and the rank grid count. Nothing checks ordering against past bosses. Nothing checks that a code of 0 adds no tab, or that the last tab, not the first, drives lblMyRank. I want a test that states this rule directly so a later refactor can't silently reorder the tabs or pick the wrong selected tab.

I'll drive the panel entirely through ServerReplies, the way the existing test does. I reset WorldBossDataCenter and seed templates for IDs 5, 6 and 7 so each tab can resolve its boss data. Opening the panel sends CG_Get_CrrBoss, and I capture that request id. After that I wrap both grids in scroll views and give the panel the WorldBossTabItemCtrl prefab. Next I send CG_Get_BossList myself. I answer it with bosses 5 (ranking 40) and 6 (ranking 12), then answer the pending current-boss request with code 0. The tabs should then read 5, 6 and the rank label "12". That shows the last past boss is selected and the zero code contributed nothing. I answer the past list before the current boss on purpose, because that is probably the order that exercises the merge. The answer order matters for what gets rebuilt, so I keep it explicit rather than relying on whatever the panel requests first.

For the second half I request the current boss again and answer with code 7, ranking 3 and openBossBattle 1. I expect the tabs to become 5, 6, 7 and the label "3". This checks that a fresh live-boss reply appends after the past bosses rather than replacing them. It also checks that the selection moves to the new last tab. I stop short of testing negative codes separately. The rule says "0 or below", and 0 is the boundary the server actually sends when no boss is live.

To keep the assertions readable I add a small static helper, TabCodes. It walks gridWorldBoss.itemObjList and collects each WorldBossTabItemCtrl's bossData.code into an int array. That way xUnit can compare whole sequences, and the List it builds needs a using for System.Collections.Generic. Nothing in production code changes. This is purely a specification test of the current behaviour, so if it fails, the panel needs a closer look rather than the test.